The profile selection dialog is built on the project detail form base, but it is only a small modal choice dialog and not a project page. It should stand alone as an ordinary Windows form. Its mode switching and its Key, Label and Description values must keep working as they do now.

Today ProfileSelectionDialog derives from ProjectDetailForm3. It overrides DetailSyncEnabled(bool), which shows exactly one of the three link labels for the chosen mode and hides colorMoneyCalcLabel in both modes. It also overrides Key, Label and Description, which return newTTypeValue, createObject and pgValue. The `override`s tie it to members of that base. Other classes are also changing DetailSyncEnabled from a call into a plain member access, so a bool-taking override probably no longer lines up with anything useful there.

I'll base the dialog on Form. If I kept the base, the dialog would still carry page behaviour it never uses. Form has no such members, so the four have to stop being overrides. I'll make them virtual rather than plain, so anything deriving from the dialog can still specialise them.

Callers that hold the dialog as a ProjectDetailForm3, and its designer partial, still need a look. A test should check that the visible link label and the hidden colorMoneyCalcLabel are right after true and after false. It should also check that the three properties return their backing fields.